In the daily limited-stock roll for vendors, the chosen weighted row sits in a local called `picked2`. The suffix makes it look like a second pick or a copy, and there is no first one, so the loop is harder to follow than it should be. The same kind of numbered local shows up elsewhere in the codebase. The rename should be to something that says what the value is, and nothing a vendor sells may change.

The roll takes a cumulative-weight cut into `pool`, walks `i` forward, and takes `pool[i]` as the row for this slot. It then removes that row so the vendor can't list it twice in a day and builds a `LimitedItem` from its prefab, label, tag, count, minLevel and price range. All of that is fine. The only problem is the name `picked2`: there is no `picked` or first pick near it, so the 2 tells a reader nothing. I'll call it `row`, which matches the weighted-row comment just above it and the `r.weight` lambda over `pool`. I'd rather not use `pick`, because `picks` is already the output list, and the two names would be easy to confuse in the same block.

This is a pure rename. Every use is inside the initializer. Nothing changes in the weight walk, in the fallback where the last row takes the remainder, in `RemoveAt`, in qty, or in the `Mathf.Max` clamps. I'll first check that `row` isn't already declared in an enclosing scope. The same cleanup applies to the other numbered locals in the trader, blueprint, flight, territory and ZDO code. I don't need a new test, but the existing vendor roll checks should still produce the same items and prices for the same seed.